The match tests have gaps in two places. The campaign win test checks that the level ends, but not that the spider's death icon appears after it dies and then goes back to its pool instead of staying on screen. The PvP leave test checks that the "You abandoned the match." dialog appears, but not the rank penalty itself. It does not check the amount shown in the dialog, or that the rating is lowered on both the server account and the phone's profile. Tests should cover both behaviours so that regressions in either are caught.

The test helper LobbyPlayer sets up a lobby account. It marks the chest tutorial as done through Statistics[19] and adds cleared campaign levels, but it has no way to set a rating. Every account it builds therefore starts at whatever Mmr the server gives a new player, probably zero. With that starting value, the leave penalty in the PvP test cannot be asserted in a meaningful way: a penalty taken from nothing shows nothing. So I'll add an optional mmr parameter that defaults to 0 and assign it to account.Mmr next to the statistics tweak. Existing callers keep their behaviour.

For the PvP test I'll give Ann 25 rating, which is exactly the penalty for leaving. That lets the test check three things. The dialog reads exactly "You abandoned the match.\n-25 Rank". account.Mmr on the server drops to 0. GameManager.instance.data.profile.mmr on the phone is also 0, so the client applied the op 147 result and didn't only display it. Matching the starting value to the penalty also avoids guessing how the server clamps below zero. Whether the penalty is exactly 25 for every player or depends on the rating is something I should confirm in the server's leave handling before relying on the number. The existing StartsWith wait stays first, so timing is unchanged, and the exact-text assertion comes after it.

For the campaign win test, I want to know that the spider's death icon really shows and then hides. I'll wait up to 3 seconds for any active scene object whose name starts with "MotionDie". That covers the roughly one-second delay after death with some slack. Then I'll run "wait 3" and assert that no such object is still active. The icon is meant to hide two seconds after it appears, so three seconds leaves a margin.

Checking activeInHierarchy, instead of whether the object exists, matters because pooled objects are deactivated, not destroyed. A name-only check would never see the icon go away. The "MotionDie" prefix is my best guess at how the pooled instance is named, since clones may carry a suffix. I should confirm it against the prefab name. This block goes after isWin and before the isComplete wait. The reward panel comes later, so waiting here does not mask anything.

The test should pin down four things: the icon is visible within the window after death, it is gone once the hide delay has passed, the penalty text matches exactly, and the rating reaches zero on both server and client. Ben's win through op 113 and the cleared account.Match stay asserted as before.